The event plumbing on the AxetLine ActiveX wrapper is hard to read and maintain. Each event's subscriber list is kept in a delegate field with a meaningless one- or two-letter name, so the code that raises OnLineState or OnRing gives no clue which event it serves. Reviewing, debugging or fixing a single event means tracing letters back through the accessors. The control's partial declarations should also all name their base class the same way. The wanted outcome is that every event's storage is self-describing, with no change to the public events or how they fire.

Today each raiser on AxetLine, such as RaiseOnOnAddressForward, RaiseOnOnLineState or RaiseOnOnMessageOff, checks a delegate field for null and invokes it with sender and the event args. The fields themselves are called a, b, c, d, f, g and so on into ab, ac and am. Why the sequence is lettered that way is unclear, and it even skips e between d and f. Nothing about the names ties a field to its event. Only the raiser's name and the delegate type do. The doc comment says the add and remove accessors are synchronized through MethodImplOptions.Synchronized, so those accessors also read and write these same fields.

I want one private backing field per event, declared together at the top of this part of the class and named after the event it stores, for example onAddressForwardEvent, onLineStateEvent and onRingBackEvent. Each field keeps its existing delegate type: the IetLineEvents_On…EventHandler types for most events, and plain System.EventHandler for OnError, OnMessageOff and OnMessageOn. I am keeping plain fields with explicit accessors rather than moving to field-like events or an EventHandlerList. The synchronized accessors and the null-check raisers are both documented behaviour, and a pure rename carries the least risk. The same reasoning applies to the base class. I will write it as AxHost in every partial declaration so they read alike. That changes no meaning, but this part still needs a look to confirm that AxHost resolves here through System.Windows.Forms.

The real hazard is getting the mapping wrong. For most events the compiler protects me, because each field's delegate type is specific to one event, so wiring ab to the wrong raiser would fail to build. OnError, OnMessageOff and OnMessageOn all share System.EventHandler, though. If I cross those three, the code compiles fine and a subscriber to OnMessageOn silently receives OnMessageOff. I will check those three against their raisers and accessors by hand. I also need to make sure no old lettered field survives anywhere. A leftover one would still compile, but a raiser reading it would never see the subscribers that the accessors add.

Beyond this part, every raiser in the other partial files has to switch to the new field names, and so does every synchronized add and remove accessor. The constructor, the CLSID attribute, and the ocx, eventMulticaster and cookie fields are being organised alongside this work. They are separate from the rename, and the event storage must not depend on them.

A test should attach a handler to each public event, call the matching RaiseOnOn… method, and assert that only that handler ran and that it received the same sender and args. The three EventHandler-typed events deserve explicit cross-checks. It should also assert that raising with no subscriber does nothing and that a removed handler no longer fires.